The shared enumerations that the Windows layer depends on have had their members renamed: device object types, log levels, card states and result codes. The quick-authorization code for the DK402 device, and the other device handlers next to it, still use the old member names, so the Windows layer no longer builds against the current definitions. Please bring these references up to date so the project compiles again. Quick authorization must behave as before: the same rollback of partly created objects, the same logged failure reasons and the same result codes returned to the caller.

This handler describes the DK402 device. Its DeviceType property returns ObjectType.DK402Device. Most of the file is two quick-authorization routines with the same shape. One works from record.MJDevice, the other from record.DeviceGuid and deviceItem.ObjectInfo. Each routine builds a deleteAction that logs at LogLevel.ERROR if deleting a created object fails. It then creates a card and binds it to a person. If binding fails, it deletes the card, logs the reason and reports the binding's result code. On the other failure branch it clears PersonnelID, sets CardState to (int)CardState.Lost, saves through Cmd0x0005 and only then deletes the card. If the input is unusable, each routine calls resultAction with an empty card number and YKTResultCode.PARAMS_ERROR.

The problem is not in this logic. The enums these names point at now use different member names. DK402Device is now DK402, ERROR is Error, Lost is Loss and PARAMS_ERROR is ParamsError. The neighbouring handlers show the same rename everywhere: F398CommDoor, BHCommDevice, CardType.IC, OpenDoorAuthorize.Door1 through Door4. So every old reference is a compile error, and the fix is to use the current names.

I could put alias members with the old names back into the enums, perhaps marked obsolete, and leave this code alone. That would keep two names for each value and hide which name is canonical, and the enums belong to the shared layer. So I will update the references here. I will change nothing else: not the control flow, not the Chinese log texts, not the order in which deleteAction and resultAction are called. Each edit should swap a name and nothing more.

A rename is only harmless if the value behind it is the same, so I need to check a few of them. CardState.Loss is cast to int and stored on the card before the rollback save. If its number differs from the old Lost, rolled-back cards would be saved in a different state, so I want to confirm that Loss is the lost-card state with the expected value. One neighbouring handler changes EState.Invalid to CardState.NoUse, which is a change of meaning, not just of name, so I will not assume every card-state edit is a plain rename. ObjectType.DK402 must be the value the command helper's switch handles. That switch now groups DK402 with DK808 under one command number, so the command mapping for this device type needs a look. LogLevel.Error should keep the same severity, so these failure lines still reach the error log.

The work goes beyond this file. The command helper needs its switch cases rewritten and several protocol using directives dropped. The F398 and BH handlers need their own renames, including the result code GeneralNullArgument becoming ParamsError. Other device handlers probably need the same treatment. Building the whole Windows layer will show any references still left.

Most of the verification is a clean build. Beyond that, a test should check that DeviceType returns ObjectType.DK402. It should check that a failed binding calls deleteAction and reports the binding's code, and that the rollback branch sets PersonnelID to 0 and CardState to the integer of CardState.Loss before the delete. It should also check that invalid input yields an empty card number with YKTResultCode.ParamsError.